The 1600-pixel limit for pictures picked for upload is hard-coded as a bare literal in several places in the Android media picker code. The limit should have a single shared definition, so it cannot drift between pickers and is easy to change later.

In DeviceMediaPickerHook the number 1600 appears in three statements. Two of them are fallbacks when maxWidth or maxHeight is zero or negative. The third is the fixed cap passed to AndroidHelper.ReduceBitmap for every picked picture, which ignores MaximalWidth and MaximalHeight. PicturePickerActivity passes the same 1600 by 1600 to ReduceBitmap. Nothing ties these copies together, so changing one leaves the others stale.

I want a single named value, PictureMaximalSizeForUpload, in LogicConstants, and every site will reference it. Because the value stays 1600, behaviour is unchanged. The width and height fallbacks still trigger only on values of zero or below, and the unconditional cap stays unconditional. A single constant is enough because both dimensions currently use the same limit. The comments that still say "1600" may be worth rewording so they point to the constant. I should also check whether other places in the project use the literal. A test can pin the constant to 1600 and check that a larger picked bitmap comes out no larger than that in either dimension.